When a project fails to load because of an unexpected exception type, the load routine returns null and the log stays null, so callers see no explanation at all. The log should carry a message for that failure too, including the underlying exception's text.

Right now `load` catches `LoadException` and copies its message into `log`. The general `catch (Exception)` branch builds a `StringBuilder` with two lines saying the thrower should use `LoadException` instead, but the builder is never assigned anywhere. So `log` stays null and the method returns null, and the caller can't tell whether it failed silently or had nothing to report. The intent of that branch is plainly to say something, and the text just gets thrown away.

I'll bind the exception as `e`, append `e.Message` after the two advisory lines, and assign `sb.ToString()` to `log`. I'm keeping the catch-all rather than letting the exception propagate, because the method's contract already says it returns null when some other exception type was caught. The header comment has to change too, so it says `log` now describes other exception types as well. A test should throw a non-`LoadException` during load and check that the result is null and the log is non-null and contains both the advisory text and the original message. A second test should check that a successful load still leaves `log` null.